The endpoint arguments of Set_Appserver on IServiceGateway are named valueA and valueB. The same opaque names appear in the stored fields and in the ServiceWrapper constructor. Nothing in the signature says that the first argument is the server's host name and the second is its port. Callers have to read a doc comment elsewhere to learn the order. The names should say what each argument means, so that the interface and the channel setup explain themselves.

Right now Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. It aborts any channel it already holds, because that channel may have dropped and Close could throw. Then it builds a new channel through ServiceWrapper. InicializaServer later passes the saved fields back into Set_Appserver to reconnect. ServiceWrapper joins the two values into a net.tcp address, first value as the host and second as the port. Only its doc comment says this. The interface IServiceGateway has the same opaque names, and since it carries a Guid it is probably also the COM-facing contract that client programs see.

My fix is a pure rename. The parameters become host and port, both in the interface and in the implementation. The fields become g_host and g_port, and ServiceWrapper's constructor uses the same names. Once the names carry the meaning, the ServiceWrapper summary no longer needs to map valueA and valueB to host and port, so I reword it. I keep the string type for port rather than switching to int. Changing the type would alter the interface signature, and callers already pass strings that are concatenated straight into the address.

Behaviour must not change. The argument order stays the same, the abort-then-rebuild order stays the same, and the address format stays the same. Renaming a parameter does not change the COM vtable, although any caller that uses named arguments would need updating, and that still needs a check. The field doc comment about the last endpoint arguments still fits. A test should call Set_Appserver with a known host and port and check that the channel address comes out as net.tcp://host:port/IKNmMcmacWCF. It should also confirm that InicializaServer rebuilds the channel to that same address.